The "no network" trick in the tests, which points the web proxy at a closed local port, lives on StartTests, and one other test class has its own copy inline. Many unrelated test classes call into StartTests for it. It should sit with the shared phone test helpers, so there is one copy that everyone uses.

Right now StartTests.CutNetwork opens a TcpListener on loopback port 0 to get a free port, stops it, and then sets WebRequest.DefaultWebProxy to a WebProxy at that port. Every request then fails to connect, as it would with no network. Several test classes reach into StartTests for this even though it has nothing to do with launching the app. The Unreachable helper in another class repeats the same five lines with a listener named closed. Two copies can drift apart, and depending on a test class for a utility is backwards.

I'm moving the method into TestPhone, which already holds the shared helpers like Home, Ensure and Open. That file needs the System.Net and System.Net.Sockets usings, and the other files can drop them. I'll point every StartTests.CutNetwork call at TestPhone.CutNetwork and have Unreachable call it too, keeping its try block around act. Behaviour shouldn't change: the existing offline tests already exercise this, so they are the check.